The profile screen shows everyone's age one year too high: someone who is 30 shows as 31. The offers image carousel also never cycles. It keeps landing on the same image instead of stepping through each offer and wrapping back to the first. Both should display correctly.

The age getter adds the elapsed span since `startDate` to `DateTime.MinValue` and uses the resulting `Year`. The comment next to it already explains the problem: `MinValue` is year 1, so the result is one more than the number of whole years lived. Taking `Year - 1` is the smallest fix. It keeps the existing approach and corrects the off-by-one the comment describes. I update the comment so it matches.

In the carousel timer, the current check `ImagePosition <= ObjOffers.Count` is true for every valid index. So the position is reset to 0 and then incremented, which always gives 1. It never shows index 0 and never moves further. I change it to wrap to 0 once the position reaches the last index (`Count - 1`) and to increment otherwise. With an empty list the position stays at 0, and with one offer it also stays at 0. The try/catch around the update stays as it is.

Tests should pin down two things. Someone born 30 years and 2 months ago reads as 30. For `N` offers, the position cycles through 0 to `N-1` and then back to 0.